When someone has been given access to another person's account, the mobile site needs to treat that shared account properly. It should appear in the mobile overview and open to show only the objects inside the shared group, never the owner's other cameras. The access ID must also stay on every onward link (detail, live grabs, watch live), so the visitor stays in the shared context. This should work even before the owner's server has synced any objects.

I want a test that follows gus through the mobile pages for olga's account. It uses the existing Share helper with the group "outside". First olga's server connects without an object list, and I check that mobile/access.aspx with the AccessID still returns 200 when there are no objects yet. The site helper's Connect always runs Sync with whatever list it gets. So I change it to skip the Sync call when objectList is null, and update its summary to match. Then olga syncs three objects: a camera "Porch Cam" in "outside", a camera "Nursery" in "inside", and a microphone "Porch mic" in "outside".

The test should check several things. The mobile overview links to access.aspx with the AccessID and olga's name. The access page links Porch Cam to detail.aspx with port 8112, id 1 and otid 2, and the AccessID carried on. "Nursery" must not appear anywhere in that page body, which checks the mask and not just the order. The live grabs link from the access page, and the watchlive links on livegrabs.aspx, must also keep the AccessID, or the visitor drops out of the shared view after one tap. I don't assert anything about the microphone here, because another test already covers how microphones fold into cameras. The mobile pages themselves probably need work to filter by the access group and to carry the AccessID through. I still need to check how each page reads it.